Two places in the session code use local names that misdescribe their data, which makes the distance maths hard to review. In the finish-time interpolation, the array built from the origin-to-location position vector is named as if it were the odometer, while a separate odometer array sits beside it. In the 100 Hz speed integration, the three partial results of each integration step are named like X, Y and Z axes. They are really areas over consecutive sample intervals. The names should say what the values are, and every computed result should stay exactly as it is.

In the finish-time interpolation, `PositionVector_FromOrigin_ToLocation_List` is turned into an array called `xy_Odometer`. A separate array, `odo`, is declared right next to it. Both go through `NX_SimpleLinearFit` with the same `idxAfter_FinishTOW_Time` and `fract`. The first result goes into `finishTime_DistanceTravelled_PositionVector_XY_FromOrigin`. The second goes into `finishTime_DistanceTravelled_Odometer`. Because one array is named after the wrong quantity, a reader can easily think the two fits are swapped or duplicated. Renaming the array `xy_PositionVector` makes it match its source list and its target field.

In `NX_Integrate_100hz_Speed`, each loop step passes four consecutive samples, `speedArray[x]` through `speedArray[x + 3]`, to `Integrate_Composite_Simpsons_Rule`. The call returns three values by ref, named `disX`, `disY` and `disZ`. These are appended in that order to `xPartialDistancesTotal`, which is then accumulated. They are not spatial axes. They are probably the integrated speed over the sample intervals zero to one, one to two and two to three, so names like `areaZeroToOne`, `areaOneToTwo` and `areaTwoToThree` say what they hold. I still need to check the parameter order in the signature of `Integrate_Composite_Simpsons_Rule` to confirm it really returns the intervals in that order before I commit to these names.

I am keeping this a pure rename rather than restructuring the loop or the interpolation. The goal is readability, and any reordering could change the accumulated distances. These are all locals, so no callers need to change. The order of the three `Add` calls and the loop bound `(x + 3) < speedArray.Length` must stay exactly as they are. This fits the wider naming cleanup going on in the session code. Elsewhere, interpolated time outputs are being renamed with an x prefix, gyro getters are getting gyro-named parameters, and the X/Y position vector ordering is being made consistent.

Since behaviour should not change, the test to pin down is a regression comparison. On the same session data, the finish-time position-vector distance, odometer distance, longitude and latitude values should match before and after. So should the full contents of `xPartialDistancesTotal` and the accumulated distance list, value for value, including the tail where the loop stops before reading past the array.